If the serial device is unplugged or the port closes while a boot/load operation is running, the worker thread can die on an unhandled write exception or sit waiting for a prompt. A later start can also be aborted at once. Port loss should end the operation cleanly, and a stop followed by a new start should work.

Today `Send` writes straight to `_serialPort` once it sees the port open. If the device goes away between that check and the write, `Write` throws on the boot thread and nothing catches it. I'll swallow that exception inside `Send`. The boot loop keeps polling, and because no prompt arrives, the start ends through its existing timeout path. The other loaders also widen their catch to `Exception` and add prompt timeouts, so a lost port there ends up as a reported failure instead of a hang. There is also a stop issue: the stop path sets `_abortRequest`, joins `_bootThread` and clears it, but never resets the flag. The next boot would see an abort right away, so I reset the flag after the join.

The other point is `_response`. The receive handler probably appends to it under `lock (this)`, while the boot thread clears it with no lock. I'll wrap each clear in `lock (this)` so a clear can't race an append. A test should pull the port mid-boot and confirm the start times out rather than throwing. A second test should stop, then start again, and confirm the new run isn't aborted.